Dragging an item downward in the feature list or the model list drops it one slot short, just above the item it was dropped on, instead of where that item was. Dragging upward works. Downward drops should behave the same way, so reordering puts items exactly where the user aims.

Both drop handlers remove the dragged entry first. When dragIndex is less than dropIndex and the drop hit a listViewItem, they then decrement dropIndex. Take six items and drag index 1 onto index 4. After the removal, item 4 sits at index 3, so inserting at the decremented index 3 places the dragged item before it, at index 3. It never takes index 4. The comment claiming it "lands where item 4 was" is wrong. Inserting at the undecremented dropIndex gives index 4, after the shifted target, which is what an upward drag already does in mirror form. So I drop the decrement in both handlers and rewrite the feature-list comment.

Edge cases: dropping downward onto the last item now inserts at the new Count, which is a valid append. The model list's rule that moves a drop at 0 to index 1 still runs after this, so the first model stays put. The path where listViewItem is null is unaffected, but how dropIndex is set there still needs a look. Tests should pin down the 1-onto-4 case landing at index 4, an upward drag, a drop on the last item, and the first model keeping index 0.